The summary-sheet test enters every detail row of the 明細 grid with Rows.Add, so the date column's calendar editing path is never exercised. Date entry through that calendar is broken under Mono, and the test should enter a date the way a user does so this path stays covered.

Right now the test fills gvList by calling Rows.Add(1, New Date(2026, 12, 5), 30), which writes straight into the cells. CalendarCell.InitializeEditingControl never runs. Under Mono that method fails in two ways. First, the base call to the text box cell puts in a text box of its own where the editing control should be. Second, the grid only names itself to the editing control after initialization, but OnValueChanged needs EditingControlDataGridView at the moment the value is set. Both get fixed in CalendarCell. The test also needs to drive that code, because otherwise it can pass while real input through the calendar is broken.

For the first row, I make column 1 the current cell, call BeginEdit, cast EditingControl to DateTimePicker, set the date, and then call EndEdit. I keep Rows.Add for the second row so the direct path is still covered. One edge case is that the new row starts empty, so the editing control defaults to Today first. The test should check that the chosen date, not today's date, is what CmdSave stores. The quantity 30 goes into column 2 on the same row.